The near-grab lock popup in the MRTK integration code still refers to the popup system by its old `Pelberia.Modules.PopupSystem` namespace. Other code now uses `Synergy.Modules.PopupSystem`. The lock popup needs to resolve against that namespace so the project builds and the "This viewer is locked." message still appears.

Today this class keeps a `_nearGrabLockPopup` field of type `global::Pelberia.Modules.PopupSystem.SynergyPopup`. When no popup exists yet, it builds a `PopupSettings` with the message "This viewer is locked." and `MessageType.Info`, and shows it through `PopupManager.Instance.CallFadePopup`. Every one of those references is fully qualified with `global::Pelberia.Modules.PopupSystem`. Elsewhere, callers and using directives are moving to `Synergy.Modules.PopupSystem`, so this file is probably one of the places where the old prefix would stop resolving.

I'll keep the `global::` qualification and change only the prefix to `Synergy.Modules.PopupSystem`, rather than adding a using directive. This class lives under `BelvoTo.Synergy.Common.MRTKIntegration`, so an unqualified `Synergy` could bind to `BelvoTo.Synergy` instead of the root namespace. The null check, message text and fade call stay exactly as they are. The compile itself only proves that the new names resolve. A manual check is still worth doing: grab a locked viewer and confirm the info popup appears once. I also still need to search for any other remaining `Pelberia.Modules.PopupSystem` references.